When the application shuts down, stopping the background jobs should run the synchronization one last time, so client changes made since the last run still reach the server. The "please wait" window it shows must close afterwards. Today nothing checks that this happens when all four jobs are running, as they are in WeaponOffice.exe.

Synchronize registers jobs through AddSynchronizeThread and ends them with StopThreads(true). I want to pin down two things about that shutdown path. Rows flagged need_sync_cli = 1 must be pushed up before the threads exit. The frmWait shown during that last run must not be left in Application.OpenForms. The setup has to match WeaponOffice.exe: Synchronize, Backup, AutoMaj and MajFidelAge are all started, not just the sync job. A shutdown run could well behave differently when other jobs are still alive. How StopThreads handles the final run and the wait window with the other jobs present still needs a look.

For the test, I switch MustSyncUp and MustSyncDn off first, so the first timed runs have nothing to send, and then sleep a second so those runs finish before the stop. With Timeout.Infinite as the interval no second timed run follows. So if the tagged client ends up with need_sync_cli = 0, only the final run during StopThreads could have sent it. Before stopping, I turn MustSyncUp back on and insert that client. Then I assert the flag is cleared and that no frmWait is open.